Every caller of the database's ExecuteQuery has to pass CommandType.Text, even though a query that returns rows is always plain SQL text here. This clutters each call site with a parameter that never varies. The signature should stop asking for it, and existing callers should keep working.

Today ExecuteQuery on the core database class takes a query, its parameters and a CommandType, and hands all three to Run. Each call site I know of passes CommandType.Text. That includes the select-with-where helper and the raw query method in this access class, plus the wrapper in the core namespace that catches exceptions. The argument is noise, and it lets a caller pass something meaningless such as StoredProcedure to a method meant for text queries. I will drop the parameter and have ExecuteQuery pass CommandType.Text to Run itself. I am not keeping an overload with the old signature, because leaving the choice open is exactly what I want to remove.

Every caller then has to lose its third argument. The ones here and the core wrapper are clear, but other call sites elsewhere in the project still need a look, and the compiler will flag any I miss. Behaviour should stay the same. A test should confirm that a SELECT still returns its rows as dictionaries, and that a parameterised WHERE query still binds its parameters.